Comparing configuration values fails when a value is an array of a value type, such as int[] or double[]. Instead of returning true or false, the comparison throws an invalid cast exception. Settings that hold primitive arrays should compare element by element just like object arrays do, so equality checks on them work.

When CompareValues sees that firstValueType.IsArray, it casts both values to object[] and then walks the elements, recursing into CompareValues for each pair. Array covariance only covers reference-type elements, so that cast works for string[] or other object arrays. For an int[] or any other value-type array it throws InvalidCastException. So any configuration entry holding a primitive array breaks the comparison entirely.

I'll cast to System.Array instead, which every array type derives from. Length still works the same way. I'll read elements with GetValue(i), which boxes value-type elements so the recursive CompareValues still gets objects. A side effect is that the second value is no longer forced to be object[]; it still has to be some array, and the length check stays as it is. GetValue(int) only works on one-dimensional arrays, so multidimensional arrays would still throw. That is probably acceptable here, but worth noting. Tests should cover equal and unequal int[] values, int[] values of different lengths, and an existing object[] case to confirm nothing regresses.